The xx flag on HorseInFo should be true whenever any rRoate object is active, but today only the last entry in the array decides it. Also, starting the countdown while one is already running wrongly ends the live run's running state.

In State.Update the loop over rRoate writes HorseInFo.instance.xx on every pass, so an active early entry is overwritten by an inactive later one. The flag then reflects only the last element. Stopping at the first active entry makes any active entry set xx to true. If none is active, the last pass still leaves it false, as it should. The later check that forces xx to false when the infopanel is hidden stays as it is.

In GExample, when running is already true, sec is set to -1. That skips the countdown loop, but this call then clears running, which probably wrecks the run that is still active. Ending the coroutine at once with yield break leaves running to that run. Tests should check that rRoate set to active then inactive gives xx true, and that a second GExample started during a run leaves running true.